When a chunk download fails partway and is retried, download progress goes wrong. The bytes read before the failure have already been counted in the speed metrics and reported through the per-chunk progress callback, so the retry counts them again and totals can exceed the real file size. Also, the downloader does not check whether the server actually honoured the byte range or returned the expected length before it starts reading. Progress should count only chunks that downloaded completely, and a bad range response should be caught up front and retried.

Right now `DownloadAndMerge` builds a ranged request with `DownloaderUtils.CreateRequest(url, start, end, …)`, gets the response and reads straight into the worker's buffer. Inside the read loop, every successful `Read` calls `DownloadMetrics.AddDownloadedBytes(read)` and invokes `OnChunkDownloaded` on the session callbacks. Only after the loop does it assert that `bytesRead == length`. If the stream breaks midway, or that assertion fails, the catch block increments `attempt`, sleeps and starts the same chunk again from zero. The partial bytes already reported are never taken back. Each retry therefore inflates both the speed meter and the caller's progress total. A flaky connection can push progress past the file size.

The file already has a `ValidateResponse` helper. It calls `ValidatePartialContent` and asserts that `ContentLength` equals the chunk length, but `DownloadAndMerge` never calls it. As a result, a server that ignores the `Range` header and sends the whole file only fails late, through the byte-count assertion after reading, or possibly through a buffer overrun. I want to call `ValidateResponse(r, chunk)` right after getting the response. A mismatch then throws inside the `try`, counts as a failed attempt and goes through the same retry-and-delay path as other errors. No bytes have been reported at that point.

For progress, I could keep per-read reporting and subtract the partial count in the catch block, but that means negative progress events and a metrics object that has to accept corrections. It is simpler to report once, after the length assertion passes, with `bytesRead`. The only cost is granularity: progress now moves one whole chunk at a time instead of smoothly within a chunk. With buffer-sized chunks that should be fine, but anyone using very large chunk sizes will see coarser jumps. The speed meter gets the same treatment, so throughput now reflects completed chunks only.

The other files also rename the types and members this method uses, and this file has to follow. The worker type becomes `PackageStreams`, with `Package` and `Data` replacing `Session` and `Buffer`. The chunk becomes `IndexRange`, with `Source` replacing `Job` and `InclusiveLength` replacing `Size`. The settings use `RetryCount` and `RetryDelayMilliseconds`, the metrics property is `DownloadSpeedMeter`, and the per-chunk callback is `ValueHandler`. `WriteChunk` and `ValidateResponse` need the same signature updates. The locking on `DestinationPath`, the seek-and-write logic, the linear backoff formula and the error messages keep their meaning. Only the member names inside them change.

One edge case to keep in mind is that `InclusiveLength` has to equal `end - start + 1`, because `AddRange` sends an inclusive range. If it were exclusive, both the Content-Length check and the byte-count check would reject every response. I should also confirm that nothing else was relying on per-read progress, such as a UI that estimates remaining time. The callers wired to `ValueHandler` probably just accumulate totals, so reporting per chunk should be safe for them, but that still needs a look.

For tests, I want a fake response stream that throws after delivering part of a chunk on the first attempt and then succeeds. The total reported to the progress callback and the speed meter should then equal the chunk size exactly, not more. A second test should make the server return a Content-Length different from the requested range. That should fail validation, trigger retries, and after `RetryCount` attempts throw the `WebException`, with nothing reported to progress. A clean single-attempt chunk should still report exactly one event carrying its full length.